In Monte Carlo (game 37), undo does not step back cleanly after a pair of equal neighbouring cards is removed and the grid closes its gaps. The gap-closing should be one undo step of its own, separate from the pair. Undoing further should then put the pair back in place. Players need each step to reverse exactly what they did.

In the gap-closing loop in ModJeux, each card that slides left is moved with DeplaceCarte(CarteVisible). CarteVisible is set to True right before the first call. The flag passed to DeplaceCarte probably says whether a move joins the previous undo batch. So even the first sliding card is chained onto whatever came before, which is probably the pair removal. Undo then cannot separate the closing of the gaps from the pair. The fix is to pass the flag's current value on the first move, so that move opens its own batch, and to set it to True only after the call, so the later moves join that batch. I am keeping the existing flag instead of adding a new batch marker, which keeps the change to one reordering. I still need to check what CarteVisible holds when the loop starts.

I extend the existing Monte Carlo test, which removes the pair and deals from the talon. After three undos the gaps should be open again but the pair should still be gone: columns 1 and 7 empty, two cards on pile 1, 27 in the talon, Vingt back at place 20. A fourth undo should return one card each to columns 1 and 7 and empty pile 1. VerifieLesPlaces should pass before the undos and after the last one.